Several integration tests around currency can pass or fail depending on timing. These are the mission "Send" test, the cancelled in-app purchase test and the video theater reward test. They read the server-side balance right after an action, before earlier asynchronous work has settled. They also assume that the local player data and the server balance are equal at all times, which is not guaranteed. The tests should wait for pending work before taking baselines. They should check local and server balances each against its own starting value, so that a failure points to a real bug and not to timing.

The tests call ServerCurrency(code) straight after starting a mission or after looking up an IAP product, and take the local snapshot straight after PayCosts on both PlayerData and NetworkController. The network side is driven by Program.Tick, so any request still in flight at that moment can make the captured server balance stale. In the IAP cancel test, the baseline hc is taken from the server and then compared against the local _game.PlayerData.VirtualCurrency["HC"].Current at the end. In the theater test, both the expected local and server values come from the local snapshot in before. Both quietly assume the local and server balances agree to start with, and nothing forces that.

The fix has two parts. First, each baseline is taken only after a Program.Tick(1000), so queued calls like the PayCosts sync finish first. Second, local and server values are tracked separately. For the IAP test I record localHc alongside hc and check that each is unchanged against its own start, local first. For the theater test I key the before snapshot by currency code string and copy the dictionary directly, rather than mapping through GetCodeVirtualCurToEnum. That removes a conversion the test does not need. I also build serverBefore from ServerCurrency per key. Making the tests assert local == server would be the stricter alternative, but these tests are about the reward and purchase logic, not about sync consistency, so I want deltas instead.

Rewards in the theater test are capped, so I compute credited as Math.Min(was.Max, was.Current + reward.amount) - was.Current from the local snapshot. I then expect was.Current + credited locally and serverBefore[code] + credited on the server. This assumes the server applies the same cap based on the local max. That is probably right, but I should confirm it for currencies near their max. The lookup now goes through the code from GetVirtualCurrencyCode, so the key form must match what VirtualCurrency uses. Since before is copied from VirtualCurrency, it does. The ToDictionary call needs System.Linq, which First() already needs in this file. The copied dictionary holds the CurrencyCurrentMax values themselves, so the snapshot works only if that type is a value type or gets replaced on change rather than mutated. That still needs a look.

After the change, the tests should pin down that a cancelled purchase leaves both balances untouched. They should also pin down that a watched video credits exactly the capped amount on each side, independent of any pre-existing gap between client and server.